In the pause menu, when a player opens the give-up or quit confirmation panel and then backs out, the input-checking loop started for that panel keeps running. Controller input can then be handled as if the panel were still open. Rejecting either confirmation should fully end that panel's input handling.

The give-up and quit confirmation panels each have a coroutine reference, m_InputCheckInGiveUpConfirmPanel and _inputCoroInQuit, which probably polls input while the panel is shown. BtnAction_GiveUp_RejectBtn and BtnAct_Quit_Reject set the menu level back to Primary and restore controller focus. Neither stops its coroutine. The loop therefore outlives the panel, still reacts to input after the player returns to the primary menu, and may stack up if the panel is opened again.

In each reject handler, before resetting m_curMenuLevel, I stop the stored coroutine if one exists and clear the field. The null check covers the case where reject runs before the coroutine was started. Clearing the field avoids a second StopCoroutine on a stale handle. The accept paths and whatever starts these coroutines still need a look, to confirm they don't start duplicates. A test should open each panel, reject it, and check that panel-specific input no longer triggers anything. It should also reopen the panel and confirm only one loop runs.